Group nodes are sized and positioned by the default bound builder instead of the group one. The factory, and the flow-type lookup, still recognise groups by `RoutingGroup`, but group items probably carry the `Group` data type now. Groups should get their proper bounds and flow type again.

`BoundFactory` keeps a dictionary keyed by data type. It maps `GatingGroup` to `GatingGroupBoundBuilder` and `RoutingGroup` to `GroupBoundBuilder`. Any other key passed to `Builder` falls back to the default builder, as the class summary says. If group items now arrive as `EDataType.Group`, which the group test's use of `DT_Asset_Group` and the reworked type lists suggest, they miss the group entry and silently get default bounds.

The fix is to key the group builder on `Group` and update the summary to match. The flow-type helper's branch should also test `Group` while still returning `FlowTypes.RoutingGroup`. I could register both keys, but `RoutingGroup` may no longer be a type items carry, or may no longer exist in the enum; that still needs a look. Any caller still passing `RoutingGroup` would now get the default builder, so those call sites need a search. A test should check three things: `Builder(EDataType.Group)` returns a `GroupBoundBuilder`, `GatingGroup` still gets its own builder, and other keys get the default.